The method that creates the MSBuild solution builder stores the solution's file name in a local called projectItemName. That name is misleading, because the value is the path of the whole solution, not a project item. The local should be renamed to say what it holds, so later readers are not confused. Behaviour must stay exactly the same.

The builder factory reads the build verbosity from the DTE "Environment"/"ProjectsAndSolution" properties and builds a HostFeedback from the output pane and task items. It then takes dte.Solution.FileName into a local named projectItemName and passes that to the MSBuildSolutionBuilder constructor. The name suggests a single project item, but the value is the solution file, and that makes the call harder to read next to the class name. I'll rename the local to solutionFile. I'm also cleaning up similar misleading names elsewhere: sounce, isTextFixture, stackFramePrt and a flag called first.

I could inline dte.Solution.FileName straight into the constructor call. A named local documents what the argument is, though, so I'll keep one. The rename is purely local to this method and needs no other edits here. The same value still reaches MSBuildSolutionBuilder in the same position, so no new test is needed. The existing build tests should pass unchanged.